When a key binding is captured as a physical key, its Keycode is zero. The serialized binding then stores keycode 0 and loses which key was bound. Saved bindings for physical-key input should keep the actual key so they restore correctly.

Right now, when ControlBindingData_Serializable converts an InputEventKey into BoundInputEvent, it always writes (int)inputEventKey.Keycode under "keycode". Beside it, "physical" records only whether PhysicalKeycode is nonzero. If an event carries only a physical keycode and Keycode is Key.None, the stored keycode is 0. Only a true "physical" flag survives, so the key identity is gone after saving. The fix is to store the physical keycode in the "keycode" slot whenever Keycode is Key.None, and otherwise keep storing Keycode. Adding a separate field would change the saved shape, and the loader probably expects the existing keys.

I'll update the comment to describe the fallback. I still need to check the deserialization side. It should rebuild the event with the value as PhysicalKeycode when "physical" is true and no logical keycode applies. Events that have both codes set keep the logical keycode as before.

A test should serialize an event with Keycode None and a nonzero PhysicalKeycode and assert that "keycode" equals the physical value. A second test should confirm that an event with a normal Keycode is unchanged.